Turning a speech recognition result into script words happens entirely inside a UI callback in the analysis flow. Trimming, timing, skipping server markers, reporting progress, raising warnings and dropping Whisper command tags are all mixed with dispatcher calls and view-model properties. None of it can be run or tested without the WPF application and a live recognition session, and other code cannot reuse it. I want that filtering available as a shared step that returns the words to keep and reports progress back to its caller. Users should see the same words, progress, warnings and errors as they do now.

Today the recognizedHandler lambda loops over result.Words. For each word it builds a WordItem with trimmed text, and its start and length come from TimeCode.FromNanos with 30d. It skips "__PROGRESS__", "[_BEG_]" and "[_END_]". A word starting with "[_PROGRESS|" that splits on '[', ']' and '|' into exactly three parts with a numeric middle sets AnalyzingProgressValue to 50 + percentage / 2.0, and sets AnalyzingLabel to the third part trimmed of underscores. Any word wrapped in "[_" and "_]" is consumed by a switch: the known error, no-audio, cancelled and model ids log and some notify, and everything else is logged as a server marker. Words matching the _TT_ tag pattern are dropped. Each surviving word is added to scriptEvent.WordList through Dispatcher.Invoke.

The trouble is where this lives, not what it does. The rules depend on the view-model's progress properties, the instance logger and Application.Current, so a test cannot feed in a SpeechRecognitionResult and check which words come out. I want a static method on the ScriptEvent helper class that takes the result, the notification service and an Action<double, string> for progress, and returns a List<WordItem>. The handler then only forwards progress into AnalyzingProgressValue and AnalyzingLabel, and adds each returned word on the dispatcher. One option is to hand in the target collection and let the helper add to it. I'd rather not, because the helper would then need the dispatcher again and could not be tested off the UI thread. Returning a plain list keeps the thread choice with the caller.

The move must keep the body exactly as it is: same markers, same progress mapping, same switch messages, same regex. ScriptEvent needs its own static log4net logger plus usings for System, Regex, the Core and Services namespaces, log4net and STTClient.Model. Log lines will then come from the ScriptEvent logger rather than the view-model's, which is acceptable. A null result or null Words must give an empty list, as the old guard did.

One ordering difference needs care. Before, words were added one at a time while markers in the same result were processed between them. Now every marker in a result is handled and every progress callback fires before any word from that result reaches WordList. The final list keeps the same words in the same order, so nothing downstream that reads WordList after recognition should notice. The progress bar may update a little earlier within a batch, which does no harm.

Some edge cases the rules decide and tests should record as they stand. A progress marker in the form the code comment shows, "[_PROGRESS|20_TRANSCRIBING_]", splits into only two parts, so progress is left unchanged, but the word is still consumed by the "[_ ... _]" branch. The _TT_ regex matches anywhere in the word and allows spaces inside the brackets, so a word that only contains such a tag is dropped too. Marker detail text comes from WordEndTime, or empty.

Tests should check the following: plain words come back trimmed with the right start and length; the session markers and "__PROGRESS__" never appear in the output; a three-part progress marker calls the callback with 50 + p/2 and the trimmed label, while other shapes do not call it; "[_NO_AUDIO_]" and the error ids notify and are not returned; _TT_ tags are removed; and a null result yields an empty list.